When the basic licence check reports a problem, this page sends the user to its own not-licensed page. Other pages send users to different pages for the same problem. Every licence rejection should land on one shared licence-expired page at the application root, whatever folder the page sits in.

Today, when CheckLicense returns no feature map and the installed edition is not EnterpriseEdition, the code asks Basic.CheckLicense about Session["currentModule"]. A non-empty message redirects to "NotLicensed.aspx", and an empty one sets isUserLicensed to true. That target is a relative path, so it resolves against the current page's folder, and other pages send the same kind of rejection to different places. The enterprise branch, which refuses access with the application name in the message, is not part of this.

I am pointing the redirect at "~/LicenseExpired.aspx". The app-root form resolves the same way from any folder. I am not keeping a per-page relative name, because that is what scatters the destinations. The comment above the branch has to name the new page too. The same retargeting applies to the HelpDesk, enrollment and user-agent pages. A test should check that a non-empty message redirects to the root page and that an empty message still sets isUserLicensed.